Every level-building script declares its own local helper that places a food under the level object, gives it the "sound_吃" eat sound and attaches the "烟雾" smoke effect. The copies have drifted: some take a size argument and some hard-code 0.4, and one is named Eat instead of Put. We want one shared way to place a standard eaten food, used by all the levels, so they behave alike and stay easy to change.

In this level script, a local function Put<T> is defined just after the level object is created. It calls Food<T>(name, position, value, size, level.transform), sets audioClip to the eat clip and eatEffect to the smoke effect. The same body appears in the other level builders, with small differences. Level_1_YeWai and Level_3 drop the size parameter and hard-code 0.4f, and Level_5 names its copy Eat. I'll add one static generic helper, Dish<T>(Component level, string name, Vector3 position, float value = 0.1f, float size = 0.4f), next to Food<T> in the shared builder class. It keeps the same defaults, so the callers that never passed a size still get 0.4f. It will call Clip("sound_吃") and Effect("烟雾") itself, rather than every caller fetching and passing them in. That should be fine because Effect already goes through Prefab, and Clip probably looks up an asset too, though I still need to check that Clip is cheap to call many times. Taking a Component parameter lets any Level_* type be passed in.

Here the three calls become Dish<...>(level, ...) with the same arguments. The per-food changes stay after the call, so they still override the defaults: the cooking pot's "sound_锅" clip and the extra trigger collider on the tree. The local eat clip is still used elsewhere in this file, so it stays, but smoke goes. Every other level script needs the same swap. A check should confirm that each placed food keeps its position, value, size and parent, and still gets the eat clip and smoke effect unless a later line overrides them.